The V6 plugin API's prepay path no longer matches how the current server processes a prepay. It still picks between a fiscal and a non-fiscal prepay on its own and decides by itself when to print a separate prepay receipt. Because of that it ignores the register's setting for printing non-fiscal prepay cheques and builds no discounts or tax data for the prepay. Plugins that still use V6 should get the same prepay behaviour as V7: the same fiscal-or-not choice, the same receipts and the same amounts. They should still get the existing error when the server refuses the operation.

Today this method marks the payment item as a non-external prepay and reads `paymentItem.Type.PrintCheque`. It then calls either `Services.Orders.AddFiscalPrepay`, passing fixed prices, or `AddNonFiscalPrepay`, which gets no prices. After that it decides on its own whether to call `PrintManager.PrintPrepayCheque`. It prints when the type prints no cheque or when `AgentDriverHelper.IsVirtual(cashRegister.Driver)` is true. A sibling V6 prepay path has a similar check that also looks at `GetPrintNonFiscalPrepayCheque()`, and this method lacks that check, so the two paths already disagree. The deeper cause is that the server now has a single `AddPrepays` entry point. It chooses the fiscal path itself when the payment type prints a cheque, and it prints the receipt itself in the three cases: no fiscal cheque, a virtual driver, or a register set to print non-fiscal prepay cheques. Keeping the V6 branching means duplicating that rule, and the copy has already drifted.

I'd rather call `AddPrepays` with a one-element array holding `paymentItem` than patch the print condition here. `AddPrepays` needs more than the old calls did. I compute prices once with `CalculateOrGetFixedPriceInfos` and discounts with `Services.Discounts.ApplyOrGetFixedDiscountsIncludingZeros`, materialised with `ToList`. Tax infos come from `Services.PriceList.CalculateOrGetFixedTaxInfos` using those same prices and discounts, so all three agree. I pass the item's `TaxationSystem` and `PluginCallerDeterminator.Instance`, which is why `IxteMex.Api.Common` has to be imported. I'm not yet sure what every positional argument means: the nulls, the `false` and the trailing `true`. I need to confirm them against the server signature, and the trailing `true` probably enables the built-in receipt printing. The local `printPaymentCheque` variable and the explicit print call go away, and the Russian comments about printing only once stay.

The `BrarovoException` catch that turns into `EntityUsingException` stays around the new call, so a server refusal still surfaces the same way. One difference is that prices are now calculated for non-fiscal prepays too. Discount application could also throw before `AddPrepays` runs. That probably still lands in the same try block, but only if it raises a `BrarovoException`. The sibling V6 prepay method and other V6 call sites also need to follow the server API where it changed, such as status names and `GetResultSum`.

Tests should cover these cases. A payment type that prints no cheque gives a non-fiscal prepay with one receipt. A cheque-printing type on a virtual driver gives a fiscal prepay plus a receipt. A register with the non-fiscal prepay cheque flag now prints the receipt, and that is the case the old code missed. A fiscal prepay on a real driver prints no extra receipt. A server failure still yields `EntityUsingException`.